A champion picked from the hub does not reliably become the character its player plays in the match. The server and client should both end up with the picked hero (for example the Archer) and its stats from the champions table, not a default character.

Today SelectUniqueMobaChampion stores the pick only locally when there is no hero or when MultiplayerComponent.Get() returns null. Otherwise it goes on to send the pick, which reaches SelectedChampionRequest and the native NativeSetMobaAvatarHero call. That route only works once a MultiplayerComponent exists, which probably means once the player is connected to the match server. A pick made in the hub, before that connection, is therefore kept locally but never reaches the server. I want the pick to travel through the match room instead. The player's own room user carries it as the attribute "selected_hero_id", and the server probably reads it from the room's users when the link opens. That takes away the need to wait for the match server, so the only case left for the early local return is hero == null.

On the server, spawning has to give the base character the hero's id and stats through a shared SpawnHero. HeroID also needs to sync to the client and re-init the stats when it changes. A test should pick the Archer from the hub and check that both the server's and the client's character are the Archer with the champions table's attack.